An IP address pool in the CMDB model keeps its subnet mask and gateway as free-form strings. The ranges in the pool are already handled as addresses. The pool should hold real IP addresses for these two fields too, so callers get parsed, comparable values. Web responses must still show them as plain dotted text, for example 255.255.255.0 and 10.1.0.1.

At present the pool model stores `m_SubnetMask` and `m_Gateway` as strings. Their setters record a diff entry typed "System.String". Nothing stops a malformed value from reaching the model, and consumers have to parse the text again themselves. I am changing both fields and properties to `System.Net.IPAddress`. The `AddDiff` calls then report "System.Net.IPAddress" as the type, so change tracking stays consistent with the real type. I keep the setters otherwise as they are. They still honour `IgnoreDiffFlag` and store the value unchanged, null included.

The web layer's logical-network logic now fills `SubnetMask` and `DefaultGateway` through `SafeToString()`, which probably maps a null address to null. On input, the pool fields have to be parsed with `ToIPAddress`. The version-checking overload takes a nullable `IpVersionType`, so a mask can be checked without tying it to a version. Other code that still assigns strings to these properties needs a look, along with how `[DataMember]` serialises `IPAddress`. A test should PUT a network with a mask and gateway and read it back, checking that "255.255.255.0" and "10.1.0.1" round-trip as text in the 2012-10-20 response.